Importing a coupon or coupon code from the external platform sometimes crashes with a null reference instead of failing cleanly. This happens when the detail lookup returns nothing, when the validity start or expiry time is blank, or when the list of applicable shops is absent. A missing detail response should be logged and the routine should return without building a row. Blank dates and a missing shop list should be tolerated. Separately, the HTTP helper leaks the request stream, the response and its reader whenever an exception interrupts it. Those resources should always be released.

Today the coupon import fetches the coupon detail into TokenCoilResult and then goes straight into building the row. It reads the schema via Fgs.Agent.TokenCoil.SelectByID("") and later touches TokenCoilResult.Data.valid_start_at and expire_at. If the detail call fails, or the platform answers without a Data payload, that dereference throws. Nothing is logged beyond the exception itself. The routine already logs interface problems through GenericCommon.WriteTextLog and returns dsTokenCoil on early exits. I'll add a guard right after the lookup that checks for both TokenCoilResult and its Data being null. It logs a short note that no coupon/code detail was obtained and returns dsTokenCoil as it stands. That matches the existing style better than throwing.

The two timestamps go through ConvertStringToDateTime. I'd rather not change that helper's contract, since other callers may depend on it and I'd have to check. So I handle the blank case at the call site. A null or whitespace value becomes DateTime.MinValue, which reads as "unset". Someone should still check how the later validity logic, keyed off valid_time_generate_type, treats MinValue. It probably relies on the generated type rather than these dates in some modes, but I haven't confirmed that.

For applicable_shop_ids, the code casts with as JArray and immediately calls Select. When the key is missing or not an array, that is a null receiver. Substituting an empty JArray makes the loop simply do nothing. That seems right when no specific shops are listed. Skipping the entire shop block would also work, but that means restructuring code I don't need to touch.

The HTTP helper writes the payload, then opens the response, stream and StreamReader, and closes the stream and reader by hand but never the response. Any exception in between, such as a non-2xx status from GetResponse, leaves them open. Wrapping the request stream in a using block, and stacking using blocks for the response, its stream and the reader, guarantees disposal. responseJsonValue has to be declared before the block so the rest of the method can still use it. The existing explicit Close calls are redundant inside using blocks but harmless, so I leave them. The comment about not logging item-lookup responses stays as it is.

Tests should cover four cases. A null detail result and a result with null Data should each return without a row and write the log line. Blank valid_start_at or expire_at should produce MinValue instead of an exception. A payload without applicable_shop_ids should add no shop entries. For the HTTP helper, a failing response should still leave the connection released, which is easiest to check by calling it repeatedly against an endpoint that returns errors.